The `Copy(Performance wanted, Performance ...)` method on `Performance` names its second parameter `target`, but that object is where every value is read from, not where it is written. Anyone reading the method or a call site can easily assume the data flows the other way and pass the arguments in the wrong order, silently overwriting the car configuration they meant to keep. The parameter's name should clearly mark it as the origin of the copied data. The method's behaviour, signature order and results must stay exactly as they are today.

Right now `Copy` takes `wanted` and `target`. It reads every value from `target`. The engine arrays (`engineMaxSpeedArray`, `engineAccelerationSpeedArray`, `engineUnlockMenoyArray`, `engineUnlockFlagArray`) are deep-copied into fresh arrays on `wanted`. Everything else is assigned onto the instance the method is called on: `unlock`, `unlockMoney`, `RacerName`, the handling, braking, frame, body colour and wheel fields, and `bodyRotate`, `rotateSpeed` and `maxSteer`. Those are plain reference assignments, so arrays such as `handlingMaxSpeedArray` or `wheelMeshArray` end up shared with `target`.

The problem is the name. In copy APIs "target" usually means the destination. Here it is the only object that is never written, so the name points the wrong way. A reader of `Copy(a, b)` would reasonably think `b` receives the data, when `b` is the one supplying it. That mistake does not show up at compile time. It shows up as a car's stats quietly changing to another car's.

I will rename the parameter to `source` and update every use inside the body. That is the smallest change that fixes the misreading, and it cannot change behaviour. I considered swapping the parameter order so it reads like an assignment, but that would break every existing positional call and invite exactly the mix-up I want to remove. A wider rework would also be a separate decision: splitting `Copy` into a clone or constructor, or making all fields go to one destination. At the moment some fields land on `wanted` and others on `this`, and the shallow array assignments share state. That split is unclear and deserves its own look. I am deliberately not touching it here, so that this step stays a pure rename that is easy to review.

C# lets callers use named arguments. Any call written as `Copy(wanted: x, target: y)` would stop compiling once the parameter is called `source`. I still need to search the project for `target:` at `Copy` call sites and update them. Positional calls are unaffected. Serialization does not care about parameter names, so saved data is not at risk. I also need to check for reflection or editor scripts that look the parameter up by name, though that is unlikely. Any XML doc comments or other comments that say `target` for this method should be updated too, so the docs do not keep the old wording.

The edit has to be complete inside the method. If a single `target.` reference survived, the code would fail to compile, which at least makes a miss obvious. The riskier miss would be a copy-paste slip that turns a `source.` read into a read from `wanted` or `this`, because that would compile. So I will check that each right-hand side reads from `source` and each left-hand side writes to the same place it did before, whether that is a `wanted.` field or a bare field on `this`.

Since behaviour should not change, a test should pin the current behaviour rather than anything new. Fill a source `Performance` with distinct values, call `Copy` on some instance with a separate `wanted`, and assert the following. The engine arrays on `wanted` equal the source's but are different array instances. The scalar and remaining array fields on the calling instance match the source. The source itself is left unmodified. This test would also catch any argument-order slip in call sites I touch.